Several test files in the test project keep their using directives inside the namespace block. That clashes with the style the rest of the codebase wants, where usings sit at the top of the file. It makes the files inconsistent and invites analyzer or style warnings. Move them to file level without changing behaviour.

Right now this sign-in test file opens `namespace Platform.Tests.PlatformCore` and then lists its usings inside the braces. Those are the System ones, DradaLix.Platform, DradaLix.Platform.Shared.Services, Xunit, and the `TradingServerHost = global::TradingServer.TradingServerHost` alias. Other test files in the project (QuoteMedia, Chat, Utility, MarketViewModels, Shell, and another PlatformCore base) follow the same pattern. I'm moving all of them to the top of each file, ahead of the namespace, with the grouping and blank lines kept as they are.

The one thing to watch is how names resolve. Inside a namespace, a using like `Platform.Shared.Services` could bind relative to `Platform.Tests`. At file level it binds from the root. The files that already write `global::` keep doing so. The alias here already uses `global::`, so it means the same in either spot. The Chat file uses unqualified `Platform.*` names, which should still resolve from the root, but I'd want a build to confirm it. No test behaviour changes, so a clean compile and the existing tests passing is the check.